When reading customization XML, attributes the reader actually recognises, such as the menu group or a name, seem to still be reported as unknown or run through later checks. Each attribute should be handled once, by the branch that matches it, so that known attributes stop producing spurious unknown-node reports.

In the attribute loop, each attribute runs through a chain of checks against the interned name constants. Two checks start a new `if` where they should continue the chain: the `id81_pUID` check that sets `PanelID`, and the `DisplayName` check. As a result, an attribute that already matched an earlier branch, such as `MenuGroup` or the name before `DisplayName`, falls through into a fresh chain. That chain probably ends in an `else` that hands the attribute to the unknown-attribute handler, so a recognised attribute is processed twice, the second time as unknown. I am turning both into `else if` to make the chain mutually exclusive again. I prefer this to adding extra guards, because it matches how the other branches are already written.

The `DisplayName` branch checks only the local name and not the namespace, so it can catch more than the `Name` check does. Joining it to the chain keeps `Name` first. Another reader has the same broken-chain pattern, and a different one never sets its `paramsRead` flag, so those need fixing too. A test should read an element that carries `MenuGroup` and the panel ID, and one that carries `DisplayName`. It should check that every value is set and that no unknown-attribute callback fires for them.